The code has a misspelled principal-name lookup, `getPrinicipalName`. The justified-absences property on the student model starts with a Cyrillic letter that looks like a Latin A, so the name is easy to mistype. The date and grade-average helpers carry redundant temporaries and casts. I want clean, correctly spelled names and simpler helpers, with no change in behaviour.

`ToMyDate` builds its result in a local `retVal` that first holds `string.Empty` and is then overwritten, so it can simply return the concatenation of `date.Year`, `date.Month` and `date.Day` joined by dashes. The output stays the same, including the lack of zero padding. In the average helpers, `sum` must be a decimal because it is passed to `decimal.Round`. That makes the `(decimal)` casts on `g` and on `grades.Count` redundant: C# converts int to decimal implicitly, and the division stays decimal division. Results and rounding to 2 places do not change, and the `grades.Count != 0` guard still leaves `avg` at its initial value for an empty list.

This is a rename-and-tidy pass, so every caller has to move with it. `getPrinicipalName` becomes `getPrincipalName` in the query class and in the form that sets `lblPrincipalName`. `АbsentsJustified` becomes a Latin-A `AbsentsJustified`, and its warning comment goes away. The student-loading code that assigns it needs the same update, and I should search the rest of the project for other references. A test should pin down that the averages of a few grade lists, and the empty-list result, are unchanged, and that `ToMyDate` gives the same string as before.